Windows in the UI library cannot switch saving and restoring of their placement and state on or off, and they cannot get at the object that does the saving. Callers such as the login window still reach for the old Core WPF helper for this. The UI WindowHelper should offer both, so that windows can keep their layout between runs and supply extra data.

Today WindowHelper in de.BrileTia.UI only applies a composition accent state through an attached CompositionAccentStateProperty once the window is loaded. Window-state saving now lives in de.BrileTia.UI.SaveWindowState.SaveWindowStates, which keeps one instance per window in a ConditionalWeakTable and is reached through GetSaveWindowStates(window, create). LoginWindow needs GetSaveWindowStatesStorage so it can subscribe to AdditionalDataLoadedEvent. I am adding two extension methods instead of another attached property, because the storage object itself must be handed back.

SetSaveWindowStates passes the value as the create flag. Enabling creates the storage if needed and sets IsEnabled to true. Disabling a window that never had storage probably gets null back, and the null check turns that into a no-op rather than a crash. GetSaveWindowStatesStorage always creates the storage. The class summary needs updating, and the login window's reference moves to the new namespace. A test should pin down that disabling without any storage does nothing, that enabling and then disabling leaves IsEnabled false, and that repeated Get calls return the same instance.